Several test classes each keep their own copy of the same GUI-driving steps. ImportJobTests and AggregateImportTests each run a Create from Excel job their own way. DeleteEntityTests and ProjectsApprovalsClipboardTests each select an entity's name in a model's approvals table their own way. The copies have drifted apart: only one cancels the form when a list is refused, and one sets the current cell without activating the model's window. New tests, including ones that edit entities through the table the ribbon's Table Edit opens, would add yet another copy. I want one shared, consistent way to do each of these, usable from any test class.

Today ImportJobTests has a private CreateFromExcel. It writes a workbook into its own Folder, clicks the ribbon item, fills TextWorkbook and DataBox, and presses OK. AggregateImportTests has CreateWellsFromRange, which does the same for wells but also cancels the dialog when it stays visible after a refused list. DeleteFromTable shows the approvals view, takes ActiveView as the MACTableForm, picks the Wells or Nodes grid and tab, makes sure the grid has a handle, clears the selection and selects the cell holding the entity's name. SelectNodeRow in the clipboard tests makes the model's window active, but it only sets CurrentCell, and it looks the row up by node name, not by Tag. These differences mean each test clicks through slightly different conditions.

I'll move these into the TestProgram module as Friend members. CreateFromExcel takes the ribbon item, the folder, the expected messages and the rows. The folder becomes a parameter because the module has no test class's Folder to use. The cancel step joins it, so a refused list never leaves a form open. I'll cast to CreateEntitiesFromExcel. The wells dialog is CreateWellsFromExcel, so I still need to check whether it derives from that form before AggregateImportTests switches over. SelectInApprovals merges the two selection paths. It sets ActiveDockedControl, displays the approvals view and finds the single MACTableForm among GetModelViews rather than trusting ActiveView. It then does the handle check and the selection by Tag, and returns the grid so callers can anchor the context menu to it.

For the table editor, EditInTable wraps GUIEditEntities with the table flag set and hands the typed form to the caller's action. It returns the DialogResult so tests can assert on it.

Callers change too. ImportJobTests passes Folder, DeleteFromTable shrinks to showing the menu on the returned grid, and the clipboard tests pass entities (Manifold, Target's head node, the row's Tag). The range column letter only works up to 26 columns, which is fine for these sheets. Tests should pin down that the selection reaches the entity on both Wells and Nodes tabs and that a refused list produces the expected message without a stranded dialog.